The parameter of EvaluateNamespaceMetaDataOfModel in BaseNodeManager is spelled "namespaceMataDataId" instead of "namespaceMetaDataId". The misspelling leaks into the interface-call trace, the data traces and the info messages, and it runs through every lookup and dictionary write in the method. It makes the code harder to search and read, and it looks careless in a type that others extend. Please correct the spelling everywhere the parameter is used. Behaviour, trace content and stored defaults must stay exactly as they are.

EvaluateNamespaceMetaDataOfModel takes the NodeId of a namespace metadata node, and the parameter is named namespaceMataDataId. The method uses it to find the DefaultAccessRestrictions, DefaultRolePermissions and static NodeId properties through GetPropertyId. It passes the parameter's NamespaceIndex as the key for m_defaultAccessRestrictions, m_defaultRolePermissions and m_namespaceMetaData. It also uses it for GetNodeUserData checks, for LinkModelToNode, and as interpolated text in several trace calls. The name itself does nothing wrong at runtime. It is simply a typo, "Mata" where "Meta" is meant, and it stands out next to the method name and the NamespaceMetadataModel type.

The fix is a plain rename of the parameter to namespaceMetaDataId, applied to every reference inside the method. The trace strings interpolate the value and not the identifier, so log output does not change. The nameof expressions in the entry trace refer to BaseNodeManager and the method name, not the parameter, so they are unaffected too. This is a private method, so the rename cannot break any external caller that uses named arguments. Callers elsewhere in the class probably pass the argument positionally, but I still want a quick search to confirm that no call site uses the old name as a named argument.

I considered also tidying the stray double semicolons after the two GetPropertyId calls for DefaultAccessRestrictions and DefaultRolePermissions, since I am touching those lines anyway. I am leaving them as they are, so this stays a pure rename with no other edits mixed in. The same goes for the casing difference between "MetaData" in the parameter and "Metadata" in NamespaceMetadataModel. I match the method name's "MetaData" spelling and leave the type alone.

The edge case is missing an occurrence, which would fail compilation and be caught at once. That includes the reads inside the nested try blocks, the else branch that casts WrappedValue.ToUInt16 to AccessRestrictionType, and the ExtensionObject array branch for role permissions. A rename refactoring in the IDE covers all of them. A text search for "Mata" across the project should then come back empty apart from anything unrelated, which I still need to check.

Nothing else has to change. No other file references a private parameter name, and documentation comments in this method do not mention the parameter by name. If XML documentation for the method exists elsewhere in the file with a param tag, it would need the new name. That is worth a look, though none appears around the method's signature.

As for tests, behaviour is unchanged, so existing tests that load a namespace with DefaultAccessRestrictions or DefaultRolePermissions should pass untouched. If anything, a test could pin down that after evaluation the defaults are stored under the metadata node's namespace index. It could also check that a NamespaceMetadataModel is linked only when DisableMappingNamespaceMetadata is false and the node has no prior user data. That guards the paths the rename touched without asserting anything about the name itself.